The managed glTFAccessor proxy exposes only the accessor's component type. Code that must read vertex and index data through an accessor cannot find where that data lives or how many elements it holds. The new GltfData reader needs this to read an accessor's elements out of its buffer view. For example, it reads joint indices from a glTF built through the proxies. The proxy should expose the accessor's buffer view index, byte offset and element count, both readable and writable, so tests can build a glTF in managed code and importers can read it back.

At present the glTFAccessor proxy resolves its native class in the static constructor and looks up one field, componentType. It exposes that field as a property that reads and writes the value at the field's offset in the native object. Nothing else on the accessor is reachable from managed code. The class summary even says that only the component type is read.

The need comes from GltfData.GetArrayFromAccessor. To read an accessor it uses accessor.count to size the result and accessor.bufferView to find the view, where -1 means an all-zero accessor. It adds accessor.byteOffset to each element's start within the view. None of these members exist on the proxy yet, so that code cannot compile. Tests also build accessors with object initialisers, so the properties need setters as well as getters.

I'll follow the pattern componentType already uses rather than inventing something new. The static constructor gets three more IL2CPP.GetIl2CppField lookups, for "bufferView", "byteOffset" and "count". Each gets its own private static readonly NativeFieldInfoPtr field. Each becomes an int property whose getter and setter add il2cpp_field_get_offset to the object pointer and read or write an int there. The field lookups must run after il2cpp_runtime_class_init, next to the existing componentType lookup, so the class pointer is valid. Caching field handles keeps the per-access cost down to one offset query, the same as componentType.

I'm assuming these three native fields are 32-bit ints, matching how the glTF schema and the reader treat them. If any were a nullable or a different width, the raw int read would be wrong. The reader does compare bufferView to -1, which suggests a plain int with -1 as the "none" sentinel. The field names must match the native names exactly, or GetIl2CppField returns a null handle. I should probably confirm the names against the native class. The properties go through Il2CppObjectBaseToPtrNotNull, so using them on a collected or null native object throws rather than reading garbage, just as componentType does.

Nothing else in this file changes apart from the summary, which should now list the fields it exposes. Other pieces land alongside it: GltfData's real implementation, the texture importer's rotation fix, and using directives in files that now reference Il2CppUniGLTF types. None of that requires further edits here.

Tests should check that the three properties round-trip: what a proxy's setter writes, its getter returns, each at its own offset. They should also check them end-to-end through GetArrayFromAccessor. An accessor with a buffer view, a non-zero byteOffset and a given count should yield exactly that many elements starting at the right byte. An accessor with bufferView -1 should yield count zeros. An accessor whose byteOffset and count reach past the view should raise the out-of-range error. Those cases would catch a swapped field handle or a wrong offset.